The report data-access code for the accounts module still refers to older report, transaction-type and error-code enumerations, while the rest of the module now uses the shared ones, and the new wages and ledger-detail code depends on them. The report queries need to run against the shared enumerations, so the module builds as one and keeps one meaning per number. The cost-centre summary must still leave out the opening-balance row. Receipt matching must still read the credit side. Fund flow must still skip contra entries. Failures must be reported with the standard system error code.

The report methods in this class make their decisions from enumerations that the rest of the module is leaving behind. Each check on whether to compute and insert an opening row compares ReportTypeNumber against BOReportType.COVER. The ledger report falls back to BOReport.CostCentreLedger when ReportNumber is 0, and then picks its opening table, detail filter and master join by comparing against BOReport.CustomerLedger, MemberLedger and CostCentreLedger. Voucher matching seeds transTypeNumber from BOAccountsTransType.Invoice and switches to the credit side for BOAccountsTransType.Receipt. Fund flow excludes BOAccountsTransType.Contra. The two catch blocks pass (sbyte)BOErrorCode.Unknown_Error to SetError.

The newer data-access classes in the module use BOError directly, and the newer business objects take transaction types from BasicTools.BOL.eTransTypes, with names such as MarkAttendance. So the shared vocabulary is eTransTypes for transaction types, ReportNumbers for which ledger a report covers, eRptCostCentre for cost-centre report variants, and BOError's constants for error codes. I map each old reference to its counterpart. COVER becomes eRptCostCentre.Cost_Centre_Summary, because that is the report type for which the opening query and opening row are skipped. The BOReport ledger members become the ReportNumbers members with the same names. Invoice becomes eTransTypes.Sales, Receipt becomes ReceiptEntry, and Contra becomes ContraEntry. The error code becomes BOError.ERROR_SYSTEM, with no cast. I keep the byte and int casts the comparisons already use, because ReportTypeNumber and reportNumber are compared as numbers and the SQL text takes the contra type as an integer.

I could have kept the old enumerations and added aliases to them. That would leave two names for each number, and the old types would keep drifting away from what the transaction classes store. Replacing the references where they are used keeps the query logic the same and changes only where each constant comes from. The catch is that the numbers must match. I still need to check that Cost_Centre_Summary, the ReportNumbers ledger values, Sales, ReceiptEntry and ContraEntry hold the values the old members held, or the values callers now send. Fund flow writes the contra number straight into the WHERE clause, so a wrong value would silently let contra rows through rather than fail.

Some edge cases depend on those values. When ReportNumber is 0, the ledger report defaults to cost centre, and that default must still match the CostCentreLedger branch, or no master join is added. Matching uses the credit side and LedgerNumberHead only when ReportTypeNumber equals the receipt type, and the debit side otherwise. The opening logic runs in two places in each of the two report methods, first for the opening query and again for the row inserted after the detail query. All four checks have to move together, or a summary could get an opening row with no opening figures.

The other references need a look as well. I will search the project for any remaining uses of BOReportType, BOReport, BOAccountsTransType and BOErrorCode, including the callers that fill boRptBasic, so that screens send the new numbers. If nothing else uses the old types, they can probably be retired afterwards. I should also confirm that this file imports the namespace that declares ReportNumbers and eRptCostCentre.

A test should pin down that a cost-centre summary returns no opening row. Customer, member and cost-centre ledgers should each get an opening row dated at the year start, built from their own opening table. A ledger with ReportNumber 0 should behave as a cost-centre ledger. Receipt matching should read CreditAmount and LedgerNumberHead, and the other types should read the debit side. Fund flow should leave out rows of the contra type. A forced failure in ShowVoucherMatching or ShowFundFlow should set ERROR_SYSTEM and return null.